The local variable that holds the L value of inkDataTCC is named cOneLAB. Every sibling variable follows a tcc/tch plus channel pattern, so this one name reads as if it held a whole LAB triple. The name should match its neighbours so the code is easier to read, with no change in behaviour.

Right now the method declares a set of string locals for the L, A and B channels of inkDataTCC and inkDataTCH: tchL, tccA, tchA, tccB and so on. The odd one out is cOneLAB. It is filled from inkDataTCC["L"] and later passed through Convert.ToDouble into vetcL1.SetL. So it holds only the TCC lightness value, yet its name suggests a combined LAB string or something about a "first colour". The comment above the assignments already says these strings hold the L, A and B of TCC and then TCH, and that matches the other names.

I'll rename it to tccL, which fits the existing tcc/tch prefix and channel suffix scheme, rather than to something new like tccLightness. It is a plain local rename with three uses in this file: the declaration, the assignment and the SetL call. The name tccL needs checking so it doesn't clash with another local in the same scope. Behaviour stays identical, so existing tests of the colour computation only need to keep passing.